The form setup code is cluttered with casts that add nothing. In the combo and casing setup, every lookup control is cast to GridLookUpEdit just to reach Properties and set MaxLength or CharacterCasing, even though the controls already expose those members. Related forms have the same noise (object casts on DataSource assignments, RepositoryItemTextEdit casts on Properties). This makes the setup harder to read and to compare with the plain teissuingCountry line next to it. I want these property assignments written directly, with no change at all to the limits, casing or bindings the form ends up with.

The constructor calls InitializeComponent and then uppercases three inputs. For gcccQualifier and gcccQualifierForMeasurementUnitAndQualifier it casts to GridLookUpEdit before touching Properties.CharacterCasing. teissuingCountry sits between them and sets the same property with no cast. BindCombos then configures gctype, gcccQualifier, gcmeasurementUnitAndQualifier, gcccQualifierForMeasurementUnitAndQualifier and gccurrency. Each one gets columns, a data source, DisplayMember and ValueMember, and then a MaxLength set through the same cast: 4 for gctype, 2 for each country qualifier, 4 for the measurement unit and 3 for the currency.

These controls are used directly for AddColumn, DropDownWidth and DataSource, so they are probably a lookup control that derives from GridLookUpEdit. If so, the cast is an upcast that the compiler would do anyway. Dropping it leaves the member lookup the same, as long as the derived class does not declare its own Properties. That is the one thing I have to confirm before touching anything. If the control hides Properties with `new` and a different return type, the cast decides which Properties is reached, and removing it could send MaxLength to another object or fail to compile. I will check the control's declaration. If Properties is inherited unchanged, removing the cast changes nothing.

I am choosing to drop the cast, not move it into a helper or a typed local. A helper that takes a GridLookUpEdit and a length would just hide the same redundancy behind a new name. The plain assignment reads the same way as the teissuingCountry line that already exists, and that consistency is the point of the task. I am also leaving the order of operations alone. The casing lines still run right after InitializeComponent, and each MaxLength is still set after its DataSource, DisplayMember and ValueMember. Nothing here depends on a new order, and the comments on sequencing stay true.

The same cleanup belongs in the sibling forms, so the pattern does not stay half-removed. In FormTcpV and FormVVyvoz the DataSource assignments wrap tables in `(object)`, and the MaxLength lines cast Properties to RepositoryItemTextEdit on top of the GridLookUpEdit cast. Those can drop the outer casts. In the FormTcpV and FormVVyvoz setups that still write `((GridLookUpEdit) this.gc...)`, that cast can stay for now. Other files set MaxLength on gcUNNumber and gcTaricAdditionalCode through a RepositoryItemTextEdit cast, and those can become direct too. I will not change what gets bound: the cloned DEKLP3_V table with its extra T2L and T2LF rows, the shared DODPTYP_V table and the raw tables stay as they are. Other forms in the project probably carry the same casts, and they need a look.

A few edge cases are worth a thought. If a control were of a type other than GridLookUpEdit in the designer, the old cast would have thrown at run time. The new line would either fail to compile or reach a different Properties. So compiling cleanly is itself a useful signal that the declared types are what I assume. The `(DataSet) this.cis` casts some lines keep are outside this form and do not change behaviour either way.

Testing here is about proving nothing moved. After the form is constructed, a check should confirm that gctype and gcmeasurementUnitAndQualifier allow 4 characters, both country qualifiers allow 2 and gccurrency allows 3. It should also confirm that the two qualifiers and teissuingCountry still force upper case. A quick manual pass is worth doing as well: type into each lookup and check that the drop-downs still list their tables.